Pressing the back button during a running game does not reliably end the game and return the player to the world map. Backing out mid-game should tear the game down cleanly, land on the WorldMap scene, and log no errors, and a test should guard that.

The neighbouring tests start a game, check that its shop popup is open, and assert that GameErrors stays empty. None of them covers leaving a game once play has begun. That path is the one most likely to break: the back button fires while a game controller is live, and tearing it down can leave the controller behind or raise errors during unload. I want a regression test for exactly that flow. I'll start TurtleGame, check that TurtleGameShopPopup is open, and tap "playbutton" so the game is actually running.

I'll then call BackButtonClicked directly on the BackButton rather than simulating a tap, because the button may not be tappable by name. EngineLoop.RunUntil waits for ActiveScene to become "WorldMap", with a 10-second cap. After that the test asserts three things: the scene is WorldMap, no GameControllerBase survives the switch, and GameErrors is empty. If this fails, the back-button handling itself probably still needs a look.